When a folder in the file browser cannot be opened, for example because it was deleted after the list was shown, double-clicking it leaves the browser in a broken state. The path box shows the unreachable folder while the list still shows the old one, and no message appears. The user should see why the folder could not be opened, and the path and list should stay as they were.

Today GetCatalog makes the grid visible, hides the list box and writes the path into txtPath before it calls CatalogHelp.GetCatalog. If reading the folder throws, the catch swallows the exception, so the view and the path box have already changed while the grid still holds the previous folder's rows. The double-click handler makes this worse. It assigns the combined path to txtPath.Text inline before GetCatalog even runs, so the path box would be wrong even if GetCatalog itself were careful.

My fix is to read the catalog first, taking the filter from the combo's Tag by SelectedIndex, and only then touch visibility, txtPath and the DataSource. That way a failure leaves everything untouched. I drop the inline assignment in the double-click handler, because GetCatalog already sets txtPath on success. The empty catch becomes a MessageBox showing ex.Message so the user learns what went wrong. I could have checked Directory.Exists up front, but that misses permission errors and races, so catching the exception is broader.

A test should list a root folder, delete a subfolder, and double-click its row. It should then assert three things: a message box appears, the path still equals the root, and the rows are still "上一层", "sub" and "a.exe".